Exporting a vector layer to Excel breaks down for long lines. An old-style .xls sheet holds only a limited number of rows, and a line whose vertices don't fit is probably cut short or makes the export fail. That loses coordinates without warning. The export should carry on writing the remaining vertices in a further coordinate sheet, so that every vertex of the line is in the workbook in order and the attribute sheet is still written. It should also keep reporting success. A regression test should cover a line just over one sheet's worth of vertices.

The Excel export, CLayerToExcel.ToExcel, writes the layer to an .xls workbook through NPOI's HSSF model. The format caps the rows per sheet, and the vertex writing probably assumes one line's coordinates fit on a single sheet. The fix is on the export side. When the current coordinate sheet is full, it should open another one and keep writing, with the same header on the new sheet. A single huge sheet isn't possible in .xls, and dropping vertices is what we have now. Switching to .xlsx would change the file users get, so overflowing into more sheets is the smaller change.

To test it, I build a GeoLine layer "roads" in the existing test's project directory with one feature of 65360 vertices at (i, 0), export it, and open roads.xls with HSSFWorkbook. I expect three sheets. On the continuation sheet at index 1, rows 1 and 6 column 1 should read "65354" and "65359". That puts the last vertex at row 6 after a header row, so nothing is skipped or duplicated at the break. The sheet at index 2 should have two physical rows, probably a header plus the one feature's attributes. The edge to watch is the exact boundary. Off-by-one errors around the header row are the likely bug, so checking the first and last continuation rows together matters. Afterwards I remove the "roads" layer so the later steps of the test, which remove "wells2" and close layers, see the same map as before.

Separately, this file has its own private ChooseFile built on WhenShown, and another test class has its own timer-based one. A shared protected ChooseFile now lives in the base class and can also cancel the dialog when the path is null. I drop the local helper so calls here resolve to the shared one.